The test that checks that Foto + OK takes a still from a playing inspection video makes its own copy of the sample project only to find U1.mpg, and then deletes that copy afterwards. This is wasted setup and cleanup, and it adds one more place where the test can fail or leave a directory behind. The test should open the sample video straight from the shipped Beispiel folder next to the test binaries, with nothing copied and nothing to clean up.

Right now the test calls BeispielKopie(), points the open-file dialog at the U1.mpg inside that copy, and in the finally block deletes the copy's directory. It never uses the copy for anything else. The file is only a source for mINeueUntersuchung_Click, and the import copies the video into the new project (the test then plays P.DB.AktProjektPfad + "\\U" + AktUntersuchungNr + ".mpg"). So the original file is never modified, and reading it directly from AppDomain.CurrentDomain.BaseDirectory\Beispiel\U1.mpg is enough. That file is probably present because the Beispiel folder is deployed with the test output. I should check that, because without it the dialog path would point at nothing.

I'll drop the BeispielKopie call and the Directory.Delete in finally, and keep ClosePlayer and Schließen. Dropping the delete also means a failure can no longer throw from cleanup or leave a temp folder behind. I'll update the comment to say the import copies the sample's video. The assertions on the playing video and on the resulting QVN finding stay unchanged. The test should still show that the inspection video is imported into the project and plays, and that the finding is recorded as before.